The log helper in ZalbeNo.Common has a few small readability problems. A misspelled local (`contect`) sits in the file-writing code. The consumer loop sets the message variable to null after each use, which does nothing. The type qualifies its own static field by class name. I'd like these tidied up without changing any logging behaviour.

The background loop started with Task.Factory.StartNew pulls at most one message per pass from the info, error and debug queues. After WriteFire, each branch assigns infoObj = null. infoObj is overwritten by the next dequeue, so the assignment frees nothing and changes no control flow. It probably came from a habit of manual clearing. I'll drop all three assignments. Inside the class, the task is stored as MyLogHelper.logTask. The class name adds nothing there, so I'll write plain logTask. The file writer builds a line into a local named `contect`, which I'll rename to `content`.

I'm deliberately keeping the behaviour the comments describe. StartNew with an async lambda still completes early. DateTime.Now is still read a second time, so the timestamp on a line can differ from the hour in the file name. Both are separate fixes. I should still check that removing the null assignments doesn't matter in a catch or later branch that reads infoObj. No test should see any difference: messages from each queue still come out in the same order and format.